In the TorrelorNexusDateTime constructor that unpacks four bytes into a date and time, the local holding the concatenated bit string is named `s`. That name says nothing about what it holds, so the field extraction that follows is harder to read and check than it needs to be. The variable should get a descriptive name, and the decoded Seconds, Minutes, Hours, Days, Months and Years values must stay exactly the same.

The constructor joins the bit strings of byte3, byte4, byte1 and byte2 in that order. It reverses the result so that bit 0 of the packed value sits at index 0. It then pulls each field out by offset and width with ConvertBitStringIntoByteInBackOrder: seconds at 0 with width 6, minutes at 6 with width 6, hours at 12 with width 5, days at 17 with width 5, months at 22 with width 4, years at 26 with width 6. The comment above the code already explains this layout, but the single-letter `s` makes the six calls read as noise. I'm renaming it to `bits`, which matches the comment's idea of reading fields by bit offset.

This is purely a rename of a local, so there is no behavioural edge case. The byte order, the reversal and every offset and width stay as they are. Nothing outside this method refers to the local, so no other code needs to change. A test should still pin down the current decoding: a known four-byte input maps to the expected six fields, and that result must be identical before and after the rename.